When a saved Google map background picture is loaded again, the program should recognise it by its file name and restore its coordinates. Today the name is split off only at backslashes, so other path forms may not be recognised. Recognition should not depend on how the path is written.

To find the bare file name, the code takes the 1-based position that InStrRev gives for the last backslash and feeds it to Substring as a 0-based start. The result is right for backslash paths, and a name with no directory comes back whole. But it only works because two indexing conventions happen to cancel out, and it only knows "\". A path with forward slashes probably keeps its directory part. Then the comparison with "Googlemap_N_" fails, and the ll_x and ll_y coordinates from loadFile are never read. IO.Path.GetFileName handles both separators and says plainly what is meant, so I use it instead of fixing the offset arithmetic.

For edge cases, a bare name still comes back unchanged. I should check whether GetFileName rejects characters in the path that the old Substring accepted. A test should save a web map picture, load it again as the background, and check that its coordinates are applied with no message box.